The network details in the results have a "list of violations" table, but nothing fills it for a given network. After a simulation, a user looking at one network cannot see in one place what failed: devices that miss their limits, vias over their allowed current density, or copper over its layer's current density. I want that table populated per network, with each row numbered, so users can find and fix the problem areas quickly.

The violations table class already defines its row shape. Per its existing comment, each row has a counter, a description, an ID and a ref des, and helpers exist for adding lines from a comp-pin result, a via result and a JSON result child. What is missing is a constructor that takes a network and walks its results. The simulator now holds SimulateResult, so I can pull GetNetworkResult(network).CompPinModelResults and keep those where IsPassCritieria() is false. Then I take FindViaResultsForNetwork and keep vias whose MaxCurrentDensity exceeds MaxCurrentDensityCriteria. Last come the copper children from JsonResult.GetAllChildrenByNetwork, checked against the internal or surface limit in Settings.Conductors depending on IsInternalLayer. Keeping that order (devices, vias, copper) and one running counter starting at 1 matches how the table is described.

A limit of zero means "not set", so both the via and copper checks must skip items whose limit is 0, or every item would show as a violation. The comparison is strict, so a value exactly at its limit passes. For copper rows I anchor the line at the child's first vertex, so a child with no vertices would probably throw; that needs a look. The caller that builds the network details tables probably needs to pass the network. A test should cover the count and order of rows, the 0-limit skip, and the boundary case of a value equal to its limit.